The terminal endpoints (update, delete, and get/set terminal license) still use the old `IdealPOS.ApiContracts` namespace. They also still authorize under the `ServicePointAdmin` group. The contracts now live under `JalsaLix.ApiContracts`, and the rest of the API service is moving every endpoint into a single `POS` permission group with plainly named endpoints.

These four endpoints should use the new contracts and check callers against `POS`. Until they do, this file is probably out of step with the shared contracts. An API user set up for the consolidated group would also be handled differently here than on the other endpoints.

Each of the four methods starts the same way. It calls `CheckUser` with the current `OperationContext`, the `ServicePointAdmin` group and its own endpoint value, then logs the result with `OnApiLog`. If `rrApiAuth.IsNotOk()`, it returns `WriteJsonResponse` with a null body. The endpoint values `UpdateTerminal`, `DeleteTerminal`, `GetTerminalLicense` and `SetTerminalLicense` already follow the plain method-named style the other files are moving to, for example `CreateGratuity`, `GetArticle` and `GetSettings`. So here only the group argument and the using directive need to change. The endpoint identifiers, the logging and the null-body handling on failure stay exactly as they are.

I could keep `IdealPOS.ApiContracts` reachable through a namespace alias, or leave `ServicePointAdmin` as a separate group. Both would keep this file apart from the direction of the other files, which now authorize everything under `POS`. Converging is simpler than keeping parallel groups alive. Other unseen files probably need the same namespace and group swap, so the whole service should be searched for leftover `IdealPOS` usings and references to `ServicePointAdmin`.

The edge case I care about is stored authorization data. If API-auth records or configuration refer to the old group, callers authorized only for `ServicePointAdmin` may start failing the check on these endpoints. That needs a look at how `CheckUser` resolves groups before I rely on it.

Tests should pin down four things:
- Each of the four endpoints passes `POS` plus its own endpoint value to `CheckUser`.
- A caller authorized for `POS` gets through.
- A caller without that authorization still gets the null-body response rather than an error object.
- The project builds against `JalsaLix.ApiContracts` with no remaining reference to the old namespace.